The parameters for object 14 (its R, G and B channels and its value) and for object 15 are typed differently from one product to the next. The same kind of value is declared as UnSigned here, as State, PT_Text or ObjectRef elsewhere, and one enum-backed parameter is even typed UnSigned. Anything that reads the declared type to decide how to show or encode a value will treat identical settings differently depending on the product. Each of these parameters should carry one consistent type that matches what its variable holds: a fixed integer range, a list of options, or a floating-point value.

In this file, seven Par_Vo classes call base.Initialize with a ParameterType argument. Par_Vo315, Par_Vo316, Par_Vo317 and Par_Vo318 pass ParameterType.UnSigned. Their variables have integer bounds of 0 to 255, or 0 to 63 for Vo318. Par_Vo319 and Par_Vo321 pass ParameterType.Enum with option-list variables. Par_Vo320 passes ParameterType.Float with 2 and 65535 in the size and range positions. Other product files describe the same objects, with the same text keys such as "Text_Valueforobject14G", but use State, PT_Text or ObjectRef for the channel values. Par_Vo1481 passes UnSigned even though its variable is an enum. So the type depends on which product generated the class, not on what the parameter holds.

The root cause is that nothing ties the type to the variable kind. I want one vocabulary used everywhere. Plain integer-range values get ParameterType.V_CONST. Option lists get ParameterType.ENUM. The two-byte float gets ParameterType.V_FLOAT. I could instead keep this file's UnSigned, Enum and Float and bring the other products into line with them. But the other files already need editing, and their mismatches show the old names were never applied consistently. Moving all of them to one set of names at the same time keeps every product on a single scheme rather than choosing one product's habits as the standard.

The change itself only touches the type argument in each Initialize call. The first argument, the bounds, the default in the sixth position, the variable factory and the text key all keep their current values. That matters for the parameter-29 exclusivity. Par_Vo315, Par_Vo318, Par_Vo319 and Par_Vo320 all pass 272 and depend on being mutually exclusive, and that must not shift. For the same reason, the per-class Create methods and visibility rules stay as they are.

There are a few edge cases. Par_Vo318's range is 63, not 255, but it is still an integer range, so it gets V_CONST like its siblings. Par_Vo321 has a range of 1, so it holds only 0 or 1. Its variable is an option list, so it is ENUM, not a constant. Par_Vo320 is the only float, and it keeps its 2-byte size and 65535 range alongside V_FLOAT. Par_Vo319 has a range argument of 7, which is fine for ENUM. Several comments in this file still mention ParameterType.Enum. They will read stale after the type changes and need a look.

Outside this file, the ParameterType enumeration probably has to offer V_CONST, ENUM and V_FLOAT, and whether the old members stay needs checking. The same rewrite applies to the sibling product files: Par_Vo1478 through Par_Vo1482, Par_Vo647 through Par_Vo650 and onward, Par_Vo1644 and its neighbours, plus the further files not yet covered. Any code that switches on the old member names, in editors, serializers or download logic, also needs a look so the new values are handled the same way.

A test should build each of these parameters and assert its declared type from its variable kind: integer range gives V_CONST, option list gives ENUM, float gives V_FLOAT. It should also assert that parameters sharing a text key across products report the same type. It should check that address, bounds and default values are unchanged, especially the shared 272 entries under parameter 29.